Chat options popups get out of sync. After one message's options popup is opened and another's is then opened, going back to the first one takes two clicks before its popup reappears. Each click should reliably open a closed popup and close an open one.

`OnClick` sends `HideAllChatOptions` upwards, and the handler probably calls `Hide()` on every `ChatOptions`, this one included. Only after that does it flip `isShowing`. `Hide()` deactivates `Popup` but leaves `isShowing` alone. So when popup B is opened, popup A is hidden but still thinks it is showing. The next click on A flips `isShowing` to false, and A stays hidden. That is the wasted click.

The fix is to have `Hide()` set `isShowing` to false so the flag always matches the popup. That alone would break a second click on an open popup: the broadcast would reset its own flag first, and toggling afterwards would reopen it. So I capture `!isShowing` before the broadcast and assign it after. The handler that receives `HideAllChatOptions` probably needs a look to confirm it routes through `Hide()`.

A test should cover two cases. Opening A, then B, then clicking A once shows A and hides B. Clicking the same popup twice closes it.